When a report has a cube filter field, a CUBEVALUE formula that refers to the filter cell gives a wrong value on the first calculation after the workbook opens. This happens before anyone changes the filter. The value should be right as soon as the page loads, showing the "All Time" total. It should then follow the filter when the user selects another member.

At present the workbook load sequence calls RegisterOlapFunctions before the try block. Inside that block each sheet gets SetupControls, and that is probably where the sheets pick up their cube fields, the report filters among them. So the OLAP functions are registered while the filter fields do not exist yet. I think this is why a CUBEVALUE whose member argument is the filter cell cannot resolve it on the first calculation. I don't want to patch the member lookup at call time. Instead I'll move the RegisterOlapFunctions call after the SetupControls loop and before UpdatePivotTables. That way the functions see the fields once they exist, and the load flow is otherwise unchanged. I still need to check whether RegisterPivotTables, which stays before the try block, depends on the OLAP functions being registered already.

For the test, I'll extend the existing filtered-report case. F2 gets a CUBEVALUE over "Sales" with C2 as the member and the Amount measure. Then I call book.OnCalculate, the way the page does on open, and expect 67, the All Time total. After the filter switches to 2009, F2 on the page must read 50, the same as C5.